The player's table commands (leave, fold, bet, pass, raise, call, select card, join, cancel join) each build their packet with a bare number from 801 to 809. Reading the code, you can't tell which number means which action without checking the server side. A typo or a future renumbering could go unnoticed. The commands should refer to the shared protocol definitions by name. The wire values must stay exactly the same so the server sees no difference. This makes the send code self-describing and keeps every message code defined in one place.

Each of the nine command methods on the player checks isLocalPlayer. If it is true, the method creates a Packet with a hard-coded code, sets "user_id" from CoreManager.profile.id and "table_id" from CoreManager.table.id, adds "bet" or "card" where the command needs one, and calls Send. The only problem is the literal codes 801 through 809. The comment inside the first method says the commands use codes 801 to 809, but nothing at each call site ties a number to its meaning. If one is mistyped, for example raise sent as 803 instead of 805, it still compiles and the server quietly gets the wrong action.

I want to replace each literal with a named constant from the protocol definitions, NetworkProtocol. By order, 801 is CmdLeave, 802 CmdFold, 803 CmdTurn, 804 CmdPassTurn, 805 CmdRaise, 806 CmdCall, 807 CmdSelectCard, 808 CmdJoin and 809 CmdCancelJoin. I could add private constants on this class instead, but that would leave the mapping local to one file when it really belongs to the protocol. The receiving side probably needs the same numbers, so a shared definition is better. A method that takes a command enum and builds the common packet would remove more repetition. However, it would also change how bet and card are attached, which is more than I want to touch here. So I keep the method bodies as they are and change only the code argument.

Before relying on those names, I need to check that NetworkProtocol actually has all nine entries with exactly these values, and that their type fits what the Packet constructor accepts. Compile-time int constants would be ideal. An enum would need a cast or a matching overload. Nothing else about the packets should change: the same keys, the same isLocalPlayer guard, the same Send call. The comment's mention of the 801–809 range is still accurate afterwards. I can leave the stray trailing whitespace on the select-card line alone, since it doesn't matter.

A test should pin down that each command still produces a packet with the same code as before. Leave should send 801 and cancel-join 809, and so on through all nine. The test should also check that the user_id and table_id fields, plus bet or card where relevant, are unchanged. It is also worth checking that when isLocalPlayer is false, nothing is sent for any command. That confirms only the code argument moved.